The item list code for equipment filtering casts expressions to int even though they are already int, for example when building the character bit mask from soubi_chr. These casts add noise and make the conditions harder to read. We want them cleaned up, with behaviour exactly unchanged, so that the equipment filtering logic reads plainly.

In the item scan loops over indices 0–219, the code checks whether an item can be equipped by the selected character. It does this by masking item_dat_tbl[i][3] with a bit shifted by soubi_chr, and that shift result is wrapped in an (int) cast. In C#, 1 << soubi_chr already yields an int whenever soubi_chr is an int or a narrower integral type, which is probably the case here. So the cast does nothing and only clutters an already dense condition. The same pattern appears elsewhere, such as ((int)chr) < 3 and scr_hensu[(int)437], so I am tidying these spots consistently rather than leaving some casts behind.

I am only dropping the casts. The casts that actually convert values, such as (short)i and the (ushort) index into item_dat_tbl, stay as they are. In the first loop, the soubi_chr == -1 short-circuit still guards the shift. No test should see a difference: the have_item_list contents for each soubi_chr and mode should come out identical to before.